Smart report HTML that goes to the Word export comes out wrong. The Word export splits a document into chunks, one per work item. It expects all items to sit inside a single container under the body, with a start marker and an end marker around each item. Our report HTML puts the items straight into the body with no markers, so the export cannot find where each item begins and ends. The report HTML should come out in the layout the Word export reads, so items are chunked correctly.

Today the full-document path wraps the rendered body in a html/head/body shell with a meta charset tag and the style block and nothing more. RenderItems writes each data item as a div carrying sr-workitem, sr-levelN and the level's class, then recurses into the item's links, then closes the div. The Word export's chunker probably wants one div directly under the body, and an empty div.wiStart before each item and an empty div.wiEnd after it. The sections export in the repository is being changed to that same shape, so this renderer has to follow it too.

The least disruptive fix is to wrap the body in one plain div in the shell, and to have RenderItems emit the empty wiStart marker just before the item's div and the wiEnd marker just after it closes. I put the markers as siblings of the item div rather than as classes on it. That keeps the sr-workitem div, its data-type and data-id, and the level classes unchanged, so CSS that targets them should still work. The early return that hands back body.ToString() without the shell stays as it is, and it gets no extra wrapper.

One edge case is nesting. Linked items recurse inside the parent's div, so their markers end up inside the parent's markup rather than at the top level. I still need to check whether the chunker copes with nested marker pairs. A test should pin down the single div under the body, a wiStart/wiEnd pair around every item at every depth, and an unchanged item div. I also update the RenderItems summary and add a comment at the shell so the markers' purpose is recorded.